The result-evaluation code is hard to read and maintain. Local names in the PCR control checks do not match their meaning: a flag tracking the negative control is named after ROX, and others are cryptic or misspelled. There are self-assignments that do nothing, a field that appears unused, temporary variables that only get copied once, and casts that are not needed. I want this code cleaned up so the control logic reads clearly, while every verdict, message text and saved setting stays exactly the same. Reviewers should be able to follow the ПКО/ОКО checks without decoding names.

The evaluation routine tracks whether the positive control (ПКО) and the negative control (ОКО) passed. It uses two booleans, `ctOneIfCtIC` and `rox_OK`. The second is misleading. It starts true when the ROX check passes, but the FAM check can then set it false, and in the V600 branch it also covers the ОКО;V600mut well. So it really means "negative control passed." The first means "positive control passed." Both feed the final "Данные пригодны" decision. I'll rename them `positiveControlPassed` and `negativeControlPassed`. Then the conditions and the comment above the final check say what they test.

Several other locals in the V600 branch have names that hide what they hold. `ctQCMut` holds the FAM Ct of the second ПКО;К well, not a mutant value, and it pairs with `ctOneK`, so `ctTwoK` fits. `ctONEmw` and `ctONEdw` are the per-replicate deltas that get averaged into `deltaQCMT`, so I'll call them `deltaQCFirst` and `deltaQCSecond`. `ctOneV600MutDescr` is the note that starts as ";" and collects the ROX-failure text for each ОКО well, so `negativeControlNote`. `jekDictK` records whether each sample's control FAM is within range, so `controlAmountSufficient`. `resultString1` in the leftover-V600mut loop is a sample name, so `mutSampleName`. `patiendsIDs` in `savePatients` is just a typo.

Then the no-ops. `rox_OK = rox_OK` appears twice in the pcrType 0 ОКО block and does nothing, so I'll drop it. The three settings initialisers each build a `StringCollection` local only to assign it, so I'll assign `new StringCollection()` directly. In the startup code, `plateDic` is filled and then assigned over `plateLayout`, which is already a fresh empty dictionary from its field initialiser. Filling `plateLayout` directly gives the same 96 keys with the same empty values. This holds as long as nothing reads or holds `plateLayout` before this loop. That is probably true, since the form is only constructed just before, but I should check that the `Form1` constructor doesn't capture it.

For the `row.Cells[11]` checks, `Value` is defined on the base cell type, so casting to `DataGridViewCheckBoxCell` adds nothing except a possible cast exception. The `myCSVReader` field appears unused. Before deleting it I need to search the project and confirm nothing references `Program.myCSVReader` and that its constructor has no needed side effect.

I'm deliberately not changing any logic while I'm in here. That includes the odd spots: the ОКО;V600mut branch sets nothing on a ROX pass, its "not checked" message has a stray closing parenthesis, and `controlAmountSufficient.Add` throws on duplicate sample prefixes. Mixing a rename with behaviour changes would make it hard to tell whether a verdict change was intended. All user-visible strings stay byte-for-byte identical.

For testing, the key property is that output is unchanged. Running the evaluation on a representative set of plate exports for both PCR types, before and after, should produce identical result rows and an identical usability string. The set should include cases with missing ПКО or ОКО wells, a ROX failure, a FAM contamination failure, an undetermined ctONE, and one or two usable V600mut replicates. I also want checks that the plate layout still has exactly 96 keys from A01 to H12, that checkbox selection still works, and that patients still save.